The test helper that makes media files always includes a tone, so no test can feed the ringtone maker a video with no sound at all. We need such silent files. That way tests can check that a soundless video ends with a clear error message and does not hang or fail silently.

MakeMedia builds an ffmpeg command from a lavfi sine source. When video is true it also adds a testsrc picture and yuv420p, and it always encodes two audio channels into the output path. No caller can get a file without an audio stream. I want a test where the ringtone maker is given "silent.avi", which has a picture and no sound. The converter should then find no audio line and report "Unknown error".

The simplest fix is an optional sound parameter that defaults to true, so every existing call keeps its behaviour. When sound is false I add ffmpeg's -an to drop the audio from the output, and I keep the sine input rather than rebuilding the input string. Leaving -ac 2 in place is probably harmless once audio is disabled. The exit code is still checked with Assert.Equal(0, ...), so that check will show whether ffmpeg accepts the combination. The test should pin the exact "Unknown error" message.